Unlock records whose condition string is empty cause errors. For such records, the unlockCondition property comes back null, and reading isLive, isStory, StageId or StoryId then throws. Only eventId copes with this today. The other accessors should treat a missing condition as "no stage / no story" and return their normal defaults, so that loading or querying these records no longer crashes.

In MstUnlockData, isLive, isStory, StageId and StoryId each iterate unlockCondition with a foreach, and none of them check for null first. An empty condition string leaves unlockCondition null, so the foreach throws. The existing comment already admits that only eventId guards against this. For StageId and StoryId, the cached field is set to InvalidStageId or InvalidStoryId before the loop. If the loop is skipped, that invalid value is the correct result and stays cached, which matches the "-1 stays cached when none has it" note. isLive and isStory should probably fall through to their false path. That fall-through is worth confirming when I check the code after each loop.

I could make unlockCondition itself return an empty collection. That would change a shared accessor, though, and eventId and possibly other callers may rely on the null. Adding a null guard before each foreach keeps the fix local and consistent with eventId. I also need to rewrite the comment so it reflects that all five accessors now guard. A test should build a record with an empty condition string and assert that the four accessors return their defaults without throwing. It should also check that a normal record still resolves the first stage_id or story_id.